Adding users to a token vault misbehaves on bad input. If the field_id does not exist, AddUsers reports an error but still grants the user access. If allow_masks is empty, the request fails without a useful explanation. Both cases should be rejected with a clear message, and neither should create any access, so admins can trust what they see.

In the AddUsers path, each branch that finds a problem sets result.IsSuccess to false and fills result.Message with msg. It then falls through instead of returning, so the later API calls still run. That is probably how a user ends up with access even though the response says "field_id不存在". I'll return the result right after each of those failure assignments rather than restructure the method. Separately, the catch around building the mask data returns result without marking it failed or giving a reason. I'll have it set IsSuccess to false and carry ex.Message plus any inner message. An empty allow_masks probably fails while parsing, so the message likely mentions "format", but I should confirm where the exception comes from.

The test should create a fresh user so earlier rows don't interfere. It then posts a nonexistent field_id of 99999 and asserts the exact message, and checks that the vault's Permission page shows no access rows. Last, it posts an empty allow_masks and asserts failure with "format" in the message.